When a concept's attribute value refers back to a concept that is already being displayed higher up the tree, for example when two concepts reference each other, ShowConception keeps recursing and never finishes building the tree. Showing such concepts must terminate, with the repeated concept left unexpanded.

ShowConception builds a node for a conception. For each attribute it adds an attribute node whose Tag is the node itself. Under that node it calls ShowConception for the attribute's Value and then for each Parent of that value in turn. Nothing stops a value from leading back to a concept already being shown. A cycle in attribute values therefore recurses without end, and the call never returns.

The fix is to check, before expanding a value or one of its ancestors, whether that conception is already on the path from treenode up to the root. I walk up through Parent comparing each Tag by reference. This relies on conception nodes holding the conception in Tag, which I should confirm. Attribute nodes hold themselves, so they never match. A global visited set would also stop the cycle, but it would hide concepts that are legitimately shown more than once in separate branches, so I only check the current path. The same loop has the same problem in the other ShowConception, and it needs the same check. A test should build two concepts whose attributes refer to each other and confirm that the tree finishes building, with the repeated concept not expanded a second time along that path.